The read-only handling in the formatted editor's MSHTML event overrides, PreHandleEvent and TranslateAccelerator, returns bare 0 and 1. A reader has to remember that 0 means "handled, block it" and 1 means "not handled, let MSHTML continue", and that reversed sense is easy to get wrong. The return values should say what they mean so the blocking logic can be checked at a glance, with no change in behaviour.

PreHandleEvent returns 1 when the editor is not read-only. During composition it returns 0 after queuing an htmlEditor.Undo(1) on the UI thread. For a keypress edit event it returns 0 if readOnly still holds after BeforeReadOnlyEnforced fires, and otherwise 1. TranslateAccelerator returns 1 when the editor is not read-only or the event is keydown, returns 0 for edit events after raising BeforeReadOnlyEnforced with false, and returns 1 for everything else. These are the COM HRESULTs S_OK and S_FALSE: 0 tells MSHTML the host consumed the event, and 1 lets default processing go on. Bare integers hide that. The sense is the reverse of a boolean "handled" flag, so a future edit could easily flip one by mistake.

I'm replacing each literal with the named HRESULT.S_OK or HRESULT.S_FALSE. The values stay 0 and 1, so behaviour is unchanged. I'm keeping the int return type because the overrides' signatures come from the base class. I still need to confirm that an HRESULT type with those constants is reachable from this namespace and has the values 0 and 1. In the same vein, the selection code uses the magic number -2147483647, which I'm writing as -int.MaxValue, the same value. No new test logic is needed. Existing read-only tests should still show keypress and composition edits blocked, keydown passing through, and a subscriber able to unblock a keypress by clearing readOnly.